This database-access code for employees, offices and visitor users is written against older UDBClient members. It uses TACTION_DEF action codes, the TDR_COMMON_SUCCESS and TDR_USER_IS_NOT_FOUND result constants, and UCS_FLAG_VISITOR, and it probably no longer builds against the current client. Neighbouring screens are being moved to the client's current response and column-type conventions. This file should make the same move. The employee lookup, the office lookup and the visitor user list must keep returning the same data. The success and not-found outcomes must still be told apart, and the not-found case must still be logged.

Each method here calls SocketManager.UDBClient.dbRecordRead or udbClient.dbFetchRead. The second argument is a TACTION_DEF value cast to UInt32. The result byte is compared with TDR_COMMON_SUCCESS and TDR_USER_IS_NOT_FOUND. The visitor list also puts UCS_FLAG_VISITOR into the L_Type filter. The other screens being updated compare results with UDBClient.DefRsp.RSP_OK and RSP_NODATA. Those screens treat the second argument of dbRecordRead and dbRecordUpdate as the number of column groups that follow: 1 for a single C_Name or L_ID read, and 2 for the blacklist update. So this file is probably out of step with the client on two points: how results are reported and what that integer means.

For the results, I will compare rtn with (byte)UDBClient.DefRsp.RSP_OK wherever it was compared with the old success constant, and with (byte)DefRsp.RSP_NODATA wherever it was compared with the not-found constant. The cast is needed because rtn is a byte and DefRsp is an enum. The fetch loop keeps its shape. It runs while the last result is RSP_OK, calls dbFetchGet, and copies the row only on RSP_OK. The first result that is not RSP_OK ends the loop. After the loop, only RSP_NODATA is logged. Other failure codes still end quietly, as they do today.

For the second argument, I will not invent a named replacement for the old action enum. I will pass the column count directly, as the other call sites do. The office read binds b.C_Code and b.C_Name, so its count is 2. The employee read gets 13 and the visitor fetch gets 39. Before I commit those two numbers, I need to count the bound column groups in each call and confirm they match. A wrong count would probably make the client read the wrong number of parameter groups.

The visitor type is different. UCS_FLAG_VISITOR becomes the literal 1 in all three scope branches of the L_Type filter. That is only correct if visitors are stored with L_Type = 1. I should check this against how visitor rows are written elsewhere before relying on it. The rest of the query text stays as it is: the a.L_ID = b.L_UID join, the office and post filters with their doubled single quotes, and the trailing "order by a.L_ID".

Edge cases stay as they are. An employee whose office code has no cOffice entry still comes back through the left outer join with empty fields and formats as " : ". A visitor user with no matching tVisitor row is still excluded by the join. The fetch loop still copies each field out of the shared buffers before the next dbFetchGet overwrites them. The other files being moved to DefRsp, COL_LONG and COL_VCHAR need the same kind of review, but they are separate from this file.

A test should pin down four things. First, an existing employee id fills every Employee field, and a missing id logs "[R:tEmploye] Fail to get Employe Item.!!!" and leaves emp unset. Second, the office lookup returns "code : name" for a matched row and " : " for an unmatched office. Third, the visitor list returns only visitor-type rows for each mgrScope, in L_ID order. Fourth, the list ends cleanly on RSP_NODATA and logs "[R:tUser] Fail to get User List.!!!".